The recipes XML export does not let us confirm that a sales item's recipe is complete. For a sales item whose recipe mixes a regular item and a BOM item, the exported recipe needs to list each direct recipe line, with its description, in order. Recipe consumers rely on this export, so a missing or extra line would go unnoticed today.

The existing test builds a burger meal sales item (340230) from a bun (regular, unit cost 0.5) and a patty mix (BOM with BOMQty 2, made from mince at cost 8). It checks only that RecipeTree reports a root cost of 4.5 and that the exploded tree reaches "Mince". Nothing checks what GetAllRecipesXML emits for the same item. The XML export is a separate path from the tree. It probably has its own query over SalesItemRecipe and Item, so the tree can be right while the export drops a line, duplicates it, or wrongly expands the BOM.

Writing a second test would mean duplicating the whole fixture, so I'm extending this one and renaming it to say it covers both outputs. The test parses the export with XDocument and picks the single Recipe element whose SalesItemID attribute is "340230". Single also catches a recipe that appears twice. It then asserts that the Line elements' Description attributes are exactly "Bun" then "Patty mix". That pins the recipe to its direct lines, with the BOM item left unexploded ("Mince" must not appear), and it pins the order too. If the export doesn't yet order lines deterministically or use these element and attribute names, the service needs a look. The export covers all recipes, so other test data in the database must not break the lookup by ID.